Opening a pack's table and then clicking through the tutorial's "Next" prompts is written out separately in the play tests, the menu tests and the base test class's setup. Every copy has to be kept in step by hand. Tests should share one way to open a table from the main menu and dismiss the tutorial, and still be able to see the first screen before it closes.

Right now the base class's setup dismisses the tutorial with its own loop: while Screen() contains "] Next:", it calls Click("Next"). PlayJobTests has a private Open(pack, table) that does ClickLabel, Click("Table " + table), grabs the screen, then runs the same loop. MenuJobTests has OpenFirstTable, which uses ClickPack("آغاز") and repeats the loop again. I'll pull the loop into a protected helper on SceneTest and have setup call it. I'll also move Open up to SceneTest as a protected method, keeping its behaviour and its return of the first screen, so the play tests stay unchanged.

MenuJobTests then drops OpenFirstTable and calls Open("آغاز", 1). That swaps ClickPack for ClickLabel and adds a Wait(1) after it. It also throws away the returned screen, which is fine. Whether ClickPack does anything beyond clicking the label still needs a look. The existing menu tests that open table 1 should still pass; they are the check for this.